The node view code still uses bare magic numbers in a few places where named framework values exist. The rename text box's key handler compares the typed character against 27 for Escape. Several one-shot System.Threading timers (node expansion on hover, tooltip delay, delayed rename) pass -1 as the period. Readers have to know what these numbers mean. I want these spelled out by name so the intent is obvious, with no change in behaviour.

Right now the rename text box's KeyPress handler switches on characters. One case is (char)27, which is the Escape character. That case sets a flag so the LostFocus caused by hiding the box skips EndNodeRename, and the typed text is thrown away. Elsewhere, three places build one-shot System.Threading.Timer instances with a period of -1: the expansion timer (1000 ms), the rename timer (400 ms), and the tooltip timer. The tooltip timer is either created or re-armed with Change using ToolTip.InitialDelay. In every case -1 means "never repeat", and the comment next to the expansion timer has to say "one-shot" to make that clear.

The fix is to name the values the framework already gives. Timeout.Infinite is -1 by definition, so using it for the period is a pure rename with identical runtime behaviour. I'll use it in all four timer spots, including the Change call, so the tooltip timer stays consistent. For Escape, Keys.Escape is 27 in WinForms, and casting it to char gives the same case label. That makes it read like the neighbouring cases and avoids a raw escape code. I'll leave the due times (1000, 400) as they are, since the comments explain them.

Both names probably come from namespaces the file already imports, System.Threading for Timer and System.Windows.Forms for Keys, but I'll confirm the build. Since nothing changes in behaviour, no new test is needed. The existing behaviour still deserves a check: Escape cancels a rename without committing, and the hover, tooltip and rename timers each fire once.